Dropping a folder, or any file that can't be read, onto the input box throws an unhandled exception that takes the whole program down. Opening or saving through the menu dialogs fails the same way. A failed load or save should instead tell the user what went wrong and leave the program running. The open and save dialogs should also stop moving the current directory, because iTranslator.ini is kept there.

Right now the drop handler calls textBox_input.LoadFile on the first dropped path with no error handling. The menu open and save handlers do the same with LoadFile and SaveFile. A folder path, or a locked or unreadable file, makes these calls throw, and nothing catches the exception. I'll wrap each call in a try/catch that shows the exception's message in a MessageBox, which matches how the program already reports problems. I'll set RestoreDirectory on both dialogs so the settings file keeps being found. I'll also dispose the VersionForm once its ShowDialog returns. One detail in the drop handler: textBox_output is still cleared before the load is attempted, so a failed drop leaves the output empty.

For the test, I'll drop the folder onto textBox_input through the existing Raise helper. It should check two things: that a modal message box appears, and that the form is not disposed afterwards. The box is modal and would block the test, so I need a way to dismiss it. A WinForms timer can look through Application.OpenForms for a modal form, close it, and note that it was shown. I'm not certain MessageBox windows show up in Application.OpenForms, so I should confirm this helper really detects one.